The app works out its local data folder, the one holding the policy cache, the model choice and the single-instance lock, in more than one place. If one copy changes or drifts, the lock and the cache end up in different folders. There should be one definition that every user of the folder relies on.

Right now the parameterless PolicyClient constructor builds its folder by combining LocalApplicationData with "DeepSeekPrimetime". LockInstance builds the same path again with its own copy of that expression before it creates instance.lock. The two copies agree only because they happen to match. A rename or a move in one place would quietly split the lock from the cache, and the single-instance guard might then stop protecting the files the client writes. I want one source of truth.

I'll expose a static DataFolder property on PolicyClient and have both the default constructor and LockInstance use it. I'm making it a property that computes the path each time rather than a readonly field, so the path is resolved when it is read, just as it is today. The three-argument constructor still takes an explicit directory, so tests can keep pointing it at a temporary folder. A test should check that DataFolder ends in "DeepSeekPrimetime" under LocalApplicationData. Any other spot that builds this path for the model choice probably needs a look too.